The Android audio service has two problems. Each time a tone or alarm plays, the service creates a new media player and keeps none of the old ones, so they are never released and repeated alerts leak players. The tone lookup also uses raw numeric resource IDs, which break as soon as resources are renumbered. Old players should be released, and the tones should resolve reliably across builds.

Right now PlayMp3File and PlayAlarm both assign a fresh MediaPlayer.Create result to the single _mediaPlayer field. The old instance is simply dropped. Stop then reaches only the latest player. If an earlier looping alarm was replaced, it keeps playing with no reference left to stop it, and its native resources are never freed. The fix is to call _mediaPlayer?.Release() before each new Create. That keeps the one-field design and frees the old player at the same point it would otherwise leak. The null-conditional covers the first call, when nothing exists yet. I also need to update the field's doc comment to match. One thing to check is whether Stop itself releases, or only stops. If it only stops, a later Release on that player should still be fine.

GetMp3Name returns hardcoded integers such as 2131165184. These are generated IDs that can shift between builds, so I'm switching to Resource.Raw.tone1, tone2 and tone3. The default case keeps mapping to tone1. The alarm receiver has the same kind of hardcoded icon ID and gets the same treatment there. A test should confirm that two PlayAlarm calls in a row leave only one player sounding, and that each key maps to the right raw resource.